Add-in modules whose RegisterForAllUsers returns true need proper machine-wide support in the ClickOnce registration service. An install through ClickOnceRegistrationService_2 should register the COM class and ProgId under HKEY_CLASSES_ROOT, with InprocServer32 pointing at the VSTO loader. It should write the Office add-in key for each supported host under HKEY_LOCAL_MACHINE, with the add-in's friendly name and no OBDELIXStartMode value. Uninstall should remove all of it again. The per-user path is already tested. The all-users path is not, so a machine-wide add-in could install wrongly, or leave keys behind after removal, without anyone noticing.

The fixture builds a small add-in library, myaddin.dll, from inline source. That source has ThisAddIn and NoProgIdAddIn, each returning a module type through GetModuleType. AddinModule hard-codes RegisterForAllUsers to false, and the property is not virtual, so no subclass can flip it. Every existing test therefore goes down the per-user path. Those tests check keys such as Software\Classes\CLSID\{…9A02} and Software\Classes\MyAddin.AddinModule through the Exists helper. Nothing exercises a module that asks to be registered for all users.

To cover that path I need a module that says yes. The simplest way is to make RegisterForAllUsers virtual on AddinModule and add AllUsersModule, which overrides it to return true. It also overrides GetProgID to return its own ProgId, MyAddin.AllUsersModule, so its keys do not collide with the base module's. I also add AllUsersAddIn, whose GetModuleType returns that module, so the manifest can name it. Each new class gets a fresh Guid, 9A05 and 9A06. I prefer this over a constructor flag or a static switch. It keeps the same override pattern NoProgIdModule already uses for GetProgID, and the base AddinModule keeps behaving exactly as before.

The machine-wide registration writes under HKEY_CLASSES_ROOT\CLSID. On a real Windows machine that key always exists, but the test registry starts empty. If it is missing, opening it to create the class entry could fail, or behave differently from Windows. So the fixture constructor creates an empty CLSID key next to the Outlook.Application\CurVer entry, and the comment says why. Excel stays absent, so only the Outlook add-in key is expected.

The new test, RegistersForAllUsers, runs /install and then /uninstall against the AllUsersAddIn manifest. After install it checks five things. CLSID\{…9A06}\InprocServer32 has a default value equal to Globals.GetVSTOLoaderPath(). MyAddin.AllUsersModule\CLSID points back at the Guid. Software\Microsoft\Office\Outlook\Addins\MyAddin.AllUsersModule under LocalMachine has FriendlyName "My Add-in". That same key has no OBDELIXStartMode value; the name is unclear to me, but the machine-wide entry must not carry it. After uninstall, the CLSID and ProgId keys under ClassesRoot and the LocalMachine add-in key must all be gone. The test also asserts Exists(machineKey) is true after install and false after uninstall. Which hive Exists actually inspects still needs a look, so that this pair of assertions means what I intend.

Some other code changes along with this. The implementation has to honour RegisterForAllUsers when choosing hives on install and uninstall. The wizard also scans every loaded assembly with GetExportedTypes to find ProgId attributes. That call throws on dynamic assemblies, which may be loaded alongside the one the test compiles. So that loop skips any assembly whose IsDynamic is true.

There are edge cases to keep in mind. Uninstall must delete the whole CLSID subtree, not just InprocServer32. It must also leave the shared CLSID parent key in place. SupportedApps is 4 | 1, but with Excel missing only Outlook's key should appear. Since the per-user tests are unchanged and the base module still returns false, they should keep passing as they are.